In the person grid, turning on the hidden "Manager grup" column does not load manager group data. The column stays empty because the request never asks the server for manager groups. When that column is visible, the grid should fetch manager groups and fill the column, the same way it already does for cost centers and deputy managers.

The grid declares the manager group column with the literal name "ManagerGroups". It is hidden by default, titled "Manager grup", and uses PersonManagerGroupTemplate. UpdateColumnVisibility adds route flags to the AjaxGridDataSource for each optional column that is not hidden, such as withCostCenters and withDeputyManagers. For manager groups, though, it checks IsColumnHidden(nameof(PersonGridInlineVM.OrganizationsManagerGroups)). No column by that name exists here, which the comment above the declaration already admits. So withManagerGroups is probably never sent, whatever the user shows, and the template gets no data.

I could rename the column to OrganizationsManagerGroups so it matches the check. But the column binds to ManagerGroups, and the template and any saved column layouts probably rely on that name. So I'll leave the column as it is and have the check use "ManagerGroups" instead. I'll also rewrite the comment so it describes the names matching rather than the mismatch. A test should pin down that showing the ManagerGroups column puts withManagerGroups in RouteData, and that hiding it leaves the flag out.